Furniture material loading misbehaves when several loads are in flight. Two overlapping requests for the same furniture id can throw on a duplicate key, and the three-material cap can be exceeded. Separately, releasing the pointer on non-interactive furniture leaves the press state and any notification stuck on. Loading should be robust, and release should always clear the press.

Right now `LoadMaterial` checks `m_Materials.Count >= 3` only before calling `LoadFurnitureMat`. The callback then does an unconditional `m_Materials.Add`. If two loads start before either finishes, both pass the early check, so the cap can be overshot. If both are for the same `furnitureCfg.id`, the second `Add` throws on the dictionary key. I keep the early check because it avoids a pointless load. Inside the callback, I add only when the id is missing and the count is still under 3. An already-cached id still goes on to `SetTargetMaterial` when `autoChange` is set. A full cache returns without switching, the same as the early exit.

In `OnPointerUp`, the `!CanInteractive` branch returns right away. If interactivity drops while the pointer is held, `pressDown` stays true and an active notification is never closed. In that branch I clear `pressDown` and call `SendNotify(false)` when `sendNotify` is set. Tests should cover overlapping loads of the same id, loads beyond three, and a release after interactivity is lost mid-press.